The YKT and Cloud database managers each name the same path locations and database engines in their own way. YKT says "server path", "SqlDb", "OleDb" and "MySqlDB", while Cloud says "Db" and "MSSQL". Both should use one shared vocabulary so the two stay in step and shared code can serve both. The Access .mdb location must still agree everywhere it is built.

In this class, three places build the Access file path the same way: `PathHelper.GetPath(PathType.ServerPath)` combined with `YKTServiceConfig.Single.DBName` plus ".mdb". They are the plain connection string, the password connection string with Engine Type=5, and the create-if-missing routine that checks `File.Exists` first. The comments already say that `Open` and `IsExistByDataBase` build the same path and must stay in step with it. `DBHandler.Open` in the YKT manager does the same for the Access case. The path and database-type enums are moving to a shared naming. On that naming the YKT server path and Cloud's `PathType.Db` both become `PathType.Service`, so every site has to move at once. If only this helper moves, the helper could create a file in one folder while `Open` opens a file in another. I rename the member rather than adding an alias, because keeping two names for one location is exactly the drift the comments warn about.

What still needs a look is whether `Service` resolves to the same directory that `ServerPath` did for YKT, and that `Db` did for Cloud. If it does not, existing installs would report the database as missing. The create routine would then quietly build a fresh empty .mdb and never touch the old one. A test should pin down that the connection string, the creation path and `DBHandler.Open` all yield the identical file path for a given `DBName`. It should also pin down that this path matches the directory used before.